The Smite power tests click and drag the power straight on its game object. This skips any check that the power and its target actually sit on the screen where a user's pointer would reach them. If the power is hidden, off-screen or covered by something else, the tests still pass. They should drive the power the way a real user does, through what the pointer hits at that spot on the screen.

Today both Smite tests hand `game.LocalPlayer.Power.gameObject` to `Pointer.Click` or `Pointer.Drag`. The drag test also passes `creature.gameObject` as the drop target. Events go straight to those objects, so a power placed off-screen or behind another object would still "work" in the test. BoardCreatureTests already has `OnScreen`. It asserts that a component's screen point lies in front of the camera and inside the screen rect, then returns what the pointer reaches first there. It is private, so I make it internal and call it for the power and for the target creature. I reuse it rather than write a local raycast, so every test shares one notion of "reachable".

An edge case is the power's place on the board. The board-object test now also checks the power, end turn button, path and mana objects. The end turn button gains a collider in the scene setup, probably so a pointer raycast can hit it. The tests should pin down that clicking the power on screen still enters the Targeting modal state. They should also pin down that dragging it onto the creature on screen still leaves it at 1 health.